The Utils helpers still carry small code-noise leftovers. A hyperlink handler copies the link address into a throwaway local before starting a process with it. The About description is built with a String.Format call that has no arguments. Tidy both so the code says what it means, without changing behaviour.

In the hyperlink handler, when e.Uri is non-null and its OriginalString is non-empty, the code stores e.Uri.AbsoluteUri in a local called uri. That local is used only once, to build the ProcessStartInfo, so I can pass the expression directly. The null and empty checks and setting e.Handled stay as they are. In the description builder, strDescription gets a literal appended through String.Format with no format arguments. The existing comment already says this just returns the literal, which shows the call adds nothing. The string has no braces, so using the plain literal gives the same text.

I'm rewording that comment to describe the result instead of defending the Format call. The same kind of cleanup is going on in other files, so this file is only following along. Nothing else depends on these locals. A check only needs to confirm that the description still contains the blank line and the "Supported devices and related documents:" header, and that clicking a link still opens the absolute URI.